Glass reflections duplicate and leak material instances. Each time reflected objects are gathered, the list picks up per-renderer material copies, and materials already present can be listed twice. Rebuilding the reflection cubemap also leaves the previous one behind. The reflection setup should list each real material once and not grow memory over repeated refreshes.

Right now FindReflectedObjects walks every MeshRenderer's `materials` property. In Unity that property hands back instantiated per-renderer copies, so the first call on each renderer clones its materials. The list never gets cleared, so each pass appends again, and the existing comment admits that materials added through RegisterMaterial can show up twice. I'll switch to `sharedMaterials` so we hold the actual assets, clear `reflectedMaterials` before rebuilding, and skip any material already in the list. The filter stays the same: only _Opaque2Layers or _Opaque2LayersTexture types with `_Emission` below 1. Clearing also drops anything RegisterMaterial added earlier. I probably need to check whether callers expect those registrations to survive a rescan.

In the cubemap path, `cubemap` gets reassigned to a new Cubemap each time, which orphans the old texture. I'll destroy the old one first when it isn't null. A test should call the rescan twice and check the count stays put with no duplicates, and check that repeated cubemap rebuilds don't increase the live texture count.